The map/base editor code is hard to read. It reaches the five neighbour ("rinsetsu") slots of a KYOTEN record by casting a magic offset, (DKYOTEN)(3 + j), everywhere. The terrain-toggle handler keeps its value in a one-letter variable `o`. A throwaway string local exists only to pass one literal to a draw call, and there is an unused System.IO.Ports import. I want this tidied so the adjacency slots are addressed by meaningful names, locals say what they hold, and dead imports are gone, with editor behaviour exactly as it is today.

The editor reads and writes the adjacency data of each base through CL17D.GetIntExtend and SetIntExtend on FORMAT.KYOTEN. Each call picks the field by casting an integer to DKYOTEN: (DKYOTEN)(3 + j), (3 + i), (3 + k), (3 + set_or_pos), (3 + set_next_pos). These casts appear in the colour selection that marks neighbours, in the check that decides whether a new link can be set, in the two SetIntExtend calls that store a link in both directions, in the consistency check over all points, and in the line drawing between linked points. The literal 3 hides the fact that these are the five neighbour slots. If the enum layout ever changes, every one of these sites breaks silently.

My fix is to express each slot as DKYOTEN.RINSETSU0 plus the loop index. Enum-plus-int arithmetic in C# yields the enum type, so the call signatures stay the same. Because RINSETSU0 replaces the literal 3, it has to sit at value 3 in DKYOTEN, with the other neighbour slots following it in order. I will confirm that in the enum before relying on it.

I considered a small helper that maps an index to a slot. Instead I am keeping the base-member-plus-offset form because it reads clearly at each call site and adds no new surface. Other code in the project is already moving toward named enum bounds, such as loops running from DSEIRYOKU.POINT_0 through POINT_16, so this matches that direction.

For the edge cases I am checking the arguments passed as the offset, set_or_pos and set_next_pos. The code sets them to -1 while searching, and the write happens only when isSetOrgRinsetu and isSetNextRinsetu are both true. I am not changing that control flow, so whatever range those values hold at write time now is what they hold afterwards; the arithmetic just yields RINSETSU0 plus that value, the same integer as before. The loops still run j from 0 to 4, so no new slots are touched.

The other cleanups are cosmetic. In the terrain-cycling handler I rename `o` to `tikei`. The cycle stays the same: it increments, wraps to -1 once it reaches 2, is written back to MapPo[i].Tikei and to DKYOTEN.TIKEI, then refreshes the editor. In SaveControl_3 I pass the "A:データを初期化" literal straight to TextDraw[1].Draw and drop the String local. I also delete `using System.IO.Ports`, which I expect nothing here uses. The build will confirm that, and the System namespace import stays.

To test this, a round trip is enough. Link two points in the editor and check that both records hold each other in the expected neighbour slots. Re-run the consistency check and confirm it reports no error for valid data and still flags one-way or duplicate links. Cycle the terrain through -1, 0, 1 and back to -1. Compare the drawn adjacency lines and the neighbour highlighting against the current behaviour, and they should be identical.